With drive ids turned on, the sound table stores a folder on a mounted volume as a "<-serial>::\" path so it survives a change of drive letter. Folders that come from the local file system still need converting into that stored form before they can be compared or saved consistently.

GetFolderName already turns a stored folder into a usable local path. It has no counterpart for the other direction, so any code that takes a real folder, such as one from the Libraries tree or a picker, can't produce the form the sound table holds. I'll add a static EncodePath. When settings.useDriveId is 0, or the folder is null or empty, it returns the folder unchanged, with null becoming "". Otherwise it walks volumes under the same lock and looks for a drive prefix, matched case-insensitively, on a volume that has a non-empty Serial. It replaces that prefix with "<-serial>::\" and trims any leading backslashes from the rest.

If a volume has no serial, or no volume matches, the path stays as it is. Drive matching is a plain StartsWith, so each Drive value probably ends with a separator. I should check that. Callers in the library code still need a look. A test should check the round trip through GetFolderName, the pass-through when useDriveId is 0, and that case doesn't matter when matching the drive.